The test project has a test class, GeometryObjectEnumeratorTests, that reaches into Xbim.Geometry.Engine by reflection to exercise an internal enumerator type. It pulls in Xbim dependencies and is fragile against that library's internals, which are not ours to test. Drop this test so the test suite covers only our own code.

Right now GeometryObjectEnumeratorTests does Assembly.Load("Xbim.Geometry.Engine") and looks up the type "Xbim.Geometry.XbimGeometryObjectEnumerator" by name. It builds an instance with Activator.CreateInstance and a stub Shape that implements IXbimGeometryObject, then checks MoveNext, Current and Reset. That couples our tests to the internal name, constructor signature and behaviour of a third-party engine. It also needs the native geometry assembly to load when the tests run. Any rename or packaging change there breaks our build's tests for reasons unrelated to Zalvavio, and the test asserts nothing about our own code. Wrapping the reflection in a skip condition would keep the coupling, so I'd rather delete the class outright.

Once the class is gone, nothing else in the file uses System.Reflection or Xbim.Common.Geometry, so those usings go too. The other usings stay because the remaining tests need them, for example StringBuilder for the capture API test. It's probably worth checking whether the test project still needs its Xbim package references at all, but that is separate. No new test is needed, and the remaining tests should build and pass unchanged.